On BX1T and B1R2 controllers with firmware versions 42 through 210, the brake minimum setting does not work. The window reads the value from the controller, but the slider stays hidden, and Apply never writes it back. Instead, byte 19 is reset from defaults, so the user's setting is lost. The brake minimum should behave like the throttle minimum: visible, editable and written back from version 42 on BX1T and B1R2. Other devices and older firmware should keep the current behaviour. The docs and tests should describe these version rules.

Today the brake minimum has mismatched gates. ConvertValuesTakenFromESC_Brake_Minimum reads byte 19 from version 42; its own summary says so and notes the mismatch. ConvertValuesToGiveToESC_Brake_Minimum stores three times lblBR_M only when the version is above 210, for any device type. Below that, it restores unknown_19 from defaults. HideOrShowControlsForCurrentVersion shows the brake minimum controls only when the version is above 210 and the device is BX1T or B1R2. So a BX1T or B1R2 on version 42 to 210 has its brake minimum read but never shown or saved, and Apply overwrites it.

I will align both the write side and the visibility check with the throttle minimum rule: version 42 or higher, and device BX1T or B1R2. I prefer this to moving the read side up to 210, because the read already works from 42 and the throttle minimum uses the same rule. I also add the device check to the write side. Dropping only the threshold to 42 would start writing a computed value on B1R0 from 42, which has no visible control for it. B1R0 must keep restoring unknown_19 from defaults. The 90 fallback to 30 and the multiply-by-three scaling stay as they are.

The doc comments on both brake minimum helpers, on HideOrShowControlsForCurrentVersion, and on the round-trip test must lose the "above 210" wording. Read and write then share one rule, so the remark about the mismatch goes away.

For the tests, the round-trip cases pin down the boundary. B1R0042, B1R0033 and B1R0032 still expect byte 19 restored to 7. B1R2042, BX1T044 and BX1T045 no longer expect 19 to change on a read-then-Apply that keeps the calibration. BX1T212 still expects no changes. In the earlier test that clicks Apply and checks the whole image, the expected byte 19 changes from 7 to 6, because the brake minimum is now written from lblBR_M instead of restored from defaults.